In dark theme, the backgrounds of the CW window's level bar and SNR bar come out as the wrong colour. Their blue channel follows a clear-button width value instead of a fixed colour, so the fill looks tinted and moves whenever that width is tuned. Both backgrounds should be the intended neutral dark grey, the same in both bars.

Two paint handlers in CwWindow fill the control background through AppTheme.Pick. The light colours are literal, 245/245/248 for the level bar and 238/238/240 for the SNR bar. The dark colour in both is Color.FromArgb(42, 42, ClearBtnW). ClearBtnW is probably a layout constant for the clear button's width, so the dark grey's blue channel is really a pixel size. Most likely a literal 46 was swapped for that constant by a replace that went too far. Whatever the width is, the dark background picks up a blue cast, and it changes whenever someone resizes the button. If the width is ever over 255, FromArgb throws during painting.

The fix is to put the literal 46 back in both places. That gives 42, 42, 46, a near-neutral grey with a slight cool tint, like the light-theme colours. I'll leave ClearBtnW and its real button-width uses alone and only separate it from colour data. I'm not adding a shared named colour for now, so the fix stays small. A rendering check should confirm that both bars fill with 42, 42, 46 in dark mode and that the light colours do not change. The fill maths, the -60 dB scaling and the rim rectangle stay as they are.